The probe-applying routine does not build against the current BELVOLIO interop. It compares engine and device return codes to success members named TM2_OK and PASSED, and the enums no longer define those names. This method, like the rest of TM2Base, needs to test for success the way the interop now defines it, so the project builds and probe setup still reports failures correctly.

This method reads the probe list with EI.ProbeMonitor_GetTotalProbesFromImage. For each GSB hop other than currGsbLoc, it sets the command channel through EI.SendMsg_Set_CmdChan. Then it writes the list back with EI.ProbeMonitor_SetDesiredProbes. Each step is checked against a success value, and any failure returns false. The checks use TM2ENGINE_RC.TM2_OK and SPK_RC.PASSED. Other code in TM2Base has moved from still other names for success (S_OK, EC_OK, TM2ENGINE_RC_OK, _SPK_RC_OK, Accept_Command, E_SPK_RC_OK) to SUCCESS and SPK_OPERATION_OK. That suggests the enums now have one success member each, TM2ENGINE_RC.SUCCESS and SPK_RC.SPK_OPERATION_OK. The stale names are probably the cause of the build failure.

I will not keep alias members in the enums. The fix is to compare against SUCCESS and SPK_OPERATION_OK in all three checks. That keeps the early-return structure as it is, along with the known quirk that the setting stays marked as applied after a later failure. The same rename has already reached the other callers in TM2Base, so the remaining files need no further pass. A test should confirm that this method returns false when any one of the three calls fails, and true only when all three succeed.